When sign-in to the portal fails, or a later step fails and gets logged as "Failed: ...", the CLI still ends with exit code 0. Scripts and schedulers therefore treat a failed run as a success. These runs should exit with 1. The report should still be saved when the report update is refused.

Right now Login catches the exception, logs a warning and returns false. The later block logs "Failed: {message}" and the exception, then returns normally. Neither path touches the process exit code, so it stays 0. I don't want to throw from these spots, because the caller decides whether a failed sign-in is fatal, and the report is already written before the portal refuses the update. The simplest fix is to set Environment.ExitCode to 1 at both points and keep the current control flow. A failed login then yields 1 even if the caller carries on. I'll note that in the Login summary.

The tests run the program as a separate process, so they need the exit code. I'll append it to the captured output. One test should check that a refused sign-in ends with "Exit code 1". Another should check that a refused update (a 500) ends with "Exit code 1" and that the report file still exists.